In the tutorial's "make 3 baskets" step, the player cannot run the step properly. The TutorialZone component expects an array of three ball VFX positions and a list of three balls, and the game code reaches into a prefab's children by index. The player currently leaves these empty or under-sized, so the step can fail with index errors or show nothing when a basket is scored. The tutorial should run end to end, with each of the three balls lighting up as it is scored.

While setting up components, the player applies the configured float Values and then fills data slots from DataSlots. It also has a MoreSlots table that gives fixed sizes for certain collections, such as BackboardVfxZone's backBoardClaimVFX with 3 and ThreePCScoreHudZone's totalBalls with 25. TutorialZone has no entry there, so its balls collection probably stays at a size that does not fit the tutorial. Its tutotialBallVFXPositions field (the spelling is unclear but has to match the field exactly) is never given a value, so indexing into it for the three baskets fails. I will add a TutorialZone "balls" row of 3 to MoreSlots. Right after the Values loop I will set tutotialBallVFXPositions to a three-element Vector3 array, so the indexing works even before real positions get written into it.

The IL scan already finds locals that call GetComponent, directly or after get_gameObject, and records the required types through Need. It does not notice transform.GetChild(n) with a constant index, so a prefab that is built up may have too few children. I will extend the scan. Right after get_transform, I will look for a short ldc.i4 opcode, 0x16 through 0x1E, followed by a call or callvirt that resolves to GetChild. When I find it, I will record n + 1 in s_Children for that source, keeping the largest value seen. The bound check at + 11 < il.Length covers the opcode offset plus the four-byte token. Indices above 8 or written with ldc.i4.s are not caught; I accept that for now.

s_Children must then actually be used wherever prefab children get created; that still needs a look. A test should confirm three things: that TutorialZone ends up with three balls and a three-element position array, and that a method calling transform.GetChild(2) yields a child count of 3.